Scene tests only catch a script that throws when a test remembers to search the engine log for exceptions by hand, and only one test does that. A thrown exception in any scene script should fail every test. Also, building a GUI screen pointed at a FinalPoint is repetitive.

The Scene base class resets the engine in its constructor and provides Add for objects and Player for the player. Nothing checks the log afterwards, so an exception logged by a script passes silently unless the test asserts on it. PieceTests asserts this once, inline. xUnit disposes the test class after each test if the class is IDisposable. So I make Scene implement IDisposable and, in Dispose, assert that no Engine.Log line contains "Exception: ". Then the inline check in PieceTests can go. I match "Exception: " with the colon and space so that a log message which only mentions the word probably does not trip it. Tests that call Engine.Reset partway through will only have the log of their last stage checked. That is probably acceptable.

The new screen tests set FinalPoint on reftitle, pleader and law1 to law5. So I add a Gui(Type, Component) helper. It puts the component on a "Main Camera" object and sets FinalPoint through reflection, because these types share no base class. A screen type with no public FinalPoint field would throw in that case, which is acceptable in tests. ScreenTests.TitleScene then loses its out parameter.